When I create a stack type from the ribbon's New Stack Type and give it a field, then save a stack with a value in that field, the stack type's list in the navigator shows only the base date and user columns. The field's values appear nowhere. A new type's own field should be a visible column of its list, of Look Up's grid too, and available for filtering. Text fields should also be searchable by the quick filter and Look Up's Find, so the field is usable without extra setup.

The save path builds a field info (type and required flag) and returns the entity type code when moSDKWrapper.AddField gives back a non-null field, otherwise 0. That registers the field in the SDK only. The item type metadata the lists read from never learns about it. Its columns, its grid columns and its quick filter columns stay as they were when the type was made, so the grid has nothing to show. I'll keep the returned IField instead of just null-checking it, and use its SchemaName and FieldName to add the column. The lists read a type's values by schema name, so that name has to be the column key everywhere.

The item type is found through GetItemTypeIDForEntity on the entity code. On it I add the column as visible, add a GridColumnMetaData to the grid columns collection under GridColumnsID, and add a QuickFilterColumnItem only when the field type is at or below UIFieldTypes.Memo. That is probably the range of text types. Then RefreshDBItemTypeMetaData persists it, the same way AddItemType saves.

I'm doing this here rather than in the SDK wrapper so the wrapper stays unaware of UI metadata. The failure case still returns 0 and adds nothing. The tree also needs a type made later to appear, which the entity node refresh covers. A test should make a stack type with a field from the ribbon, save a stack with a value, select its node, and assert that the grid's cell under the schema name shows that value.